When a layout parameter box in the demo's side panel is left empty or holds text that is not a number, clicking the layout button throws an unhandled exception, and the user gets no clear explanation. Bad input should instead be reported in a message box, and nothing should be laid out. This matters because a typing slip should not crash the demo or leave it in an odd state.

Today btnLayout_Click calls double.Parse on six text boxes: margins, vertex size, vertex distance and layer distance. The method's own summary admits that parse errors are thrown before the existing try block, so that block's message box never sees them and the exception escapes the handler. My plan is to declare the six doubles first and assign them inside a try of their own. A catch shows ex.Message in a MessageBox and returns. Because it returns before the orientation and drawing-style casts, no undo action is opened and nothing moves. I could have switched to double.TryParse with a per-box message. The other layout handlers are getting this same try/catch, so I'll use it here too and keep the demos consistent. It also keeps the framework's wording for empty input, bad format and overflow.

Since the catch always returns, the compiler's definite-assignment check is satisfied on every path. The summary comment needs to say that parse errors are reported before any action is opened. A test should cover an empty box, non-numeric text and out-of-range text: each should show a message and leave the diagram untouched, with no open action. Valid input should lay out just as it does now.